Importing meter channels into the database reports success even when a channel connection could not be created or could not be linked to its concentrator. Only an exception makes the insert report failure. The insert result should reflect whether every channel was actually stored, so that callers and the import log can tell real failures apart from successful imports.

Right now InsertConnectionsInDb handles channel 1 and channel 2 the same way. It builds a connection with InsertConnectionInDb. If that is non-null, it calls InsertConnectionConcentratorInDb and throws away that call's result. The method returns true unless something throws. So a null connection, or a concentrator link that returns false, passes silently as success. I'll keep a running flag, set to true at the start. I'll AND each InsertConnectionConcentratorInDb result into it, clear it when a connection comes back null, and return it at the end. Returning early on the first failure would skip the second channel, which is a change in behaviour. Accumulating keeps both channels attempted and still reports failure. A channel whose block is skipped entirely should leave the flag alone. The exception path still returns false.

Callers of InsertConnectionsInDb probably need a look to confirm they act on false. The import module's finally block now logs ImportOk only when the import actually completed. A test should pin down three cases: one channel connection is null, the concentrator insert fails for one channel, and both channels succeed.